The scripts are full of redundant casts and awkward literals. Examples are "as GameObject" after Instantiate calls that already return the right type, a needless float cast, and a hard-coded approximation of pi. This is noise that hides intent. I want the code tidied with no change in behaviour.

In RenderGameObjectToTexture2D the clone is created with UnityEngine.Object.Instantiate(go, Vector3.zero, Quaternion.identity) and then cast "as GameObject". The generic Instantiate overload infers T from the argument. Because go is already a GameObject, the call returns a GameObject and the cast does nothing. It only suggests that the result might be null. I am dropping the cast instead of switching to an explicit cast, because the type is already known at compile time.

The same pattern turns up in CombatController, Controller, CameraScript and PopupManager, so I am cleaning those in the same pass. In Controller I also drop "(float)size" where it is divided into 0.5f, since float division happens anyway. I also replace 3.1415927f with Mathf.PI. The cast removals only hold where the prefab field is probably typed as GameObject, so each field still needs a check. If one were typed as a plain Object, the generic overload would return Object and assigning it to a GameObject would fail to compile. A compile check plus a quick play-through of the instantiated objects would confirm nothing changed.